Several handlers in the Outlook add-in's ribbon code use local variable names that say nothing about what the variables hold. The contact-sync handler has bVarMsg and bVarSyncType. The contact lookup handler has _app for the mail selection, frmLookup for a client object that is not a form, and vMail for a contact ID. The "new contact from mail" handler has conNames for a contact list. These names slow down anyone reading or reviewing the code and invite mistakes. The locals should get names that match what they hold, and behaviour must not change at all.

At the start of OnSyncContactsNowClickedLicensed, two locals are declared and later filled by two switches on the contact sync direction. bVarMsg takes one of three direction captions for case 0, 1 or 2, and stays empty for any other value. bVarSyncType becomes ContactSyncActToOutlook for 1, TwoWayContactSync for 2, and ContactSyncOutlookToAct by default. The caption goes into the confirmation prompt through string.Format. The sync type is passed to SyncNowForm, but only after the user answers Yes. Neither name says what the value is. The "bVar" prefix is unclear and adds nothing, so I'll use directionCaption and syncType.

In the lookup handler, _app holds ActiveExplorer().Selection, not an application object. The underscore also looks like a field convention, which is wrong for a local. frmLookup is built as a new ActClient and then handed to ForwardCommandToAct, so calling it a form misleads the reader. vMail loops over the Guids returned by LookupContactIDsByEmail, so it is a contact ID, not a mail. These become selection, actClient and contactId. strContacts and strParsedMail keep their names. They are the Hungarian-ish style, but they are not wrong about what they hold. Changing them would widen the edit with little gain.

In the new-contact path, conNames receives the result of GetContactsListByEmails. That result is a list of matching contacts, not names, and it feeds both a null check and GetListCount. foundContacts reads better in the warning condition, "foundContacts != null && GetListCount(foundContacts) > 0".

I'm keeping this a rename only. I considered more: merging the two direction switches into one, or collapsing the repeated ReadSyncDirection(GetContactSyncSettings(configItem)) calls into a single local. The code clearly invites both. But merging would go beyond a rename. The direction is read twice, and a value outside 0 to 2 leaves the caption empty while the sync type falls back to Outlook-to-Act. Folding the switches or caching the read would mean deciding whether those two reads can ever differ. That choice belongs in its own change, not in a naming cleanup. Likewise vfrmSyncNow and vDataObject could be renamed, but they are at least accurate about what they hold, so I'll leave them.

Each name is local to its method, so there is nothing outside to update. I need to check that every use inside each method changes together. The caption is used in the string.Format call, the sync type in the SyncNowForm constructor, and the selection in both GetSelectionCount and the foreach. The foundContacts name is used twice in the condition. Before picking names, I'll check that none of them clash with a field or another local in the same scope. A clash with a field would compile fine but could quietly shadow it, which is why actClient and selection are worth checking against class members.

Since nothing should change at runtime, a test should pin down behaviour rather than names. For each direction value 0, 1 and 2, the prompt should carry the matching caption and SyncNowForm should get the matching SyncType. An out-of-range value should give an empty caption and the Outlook-to-Act default. Answering No should mean no form is created. The lookup path should still send LookupContact with every matched contact ID as a string, skipping non-mail items. Existing contacts should still trigger the warning. A clean build plus these checks is enough here.